The language server test for IntelliSense schema fetching checks packages, package subprograms and synonyms, but it does not check the request that loads all objects for a given schema. That path could break without any test failing. Add a check that asking for the objects of the HR schema sends the expected notifications to the client, in the expected order, and returns the expected result.

The test already drives the server over the protocol through the Send helper. For intelliSense/fetchSubobjects it takes the last message's payload and asserts the method names GET_SALARY and RAISE_SALARY, and it checks the synonym subobjects in the same way. There is no check for intelliSense/fetchObjectsForSchema, so I am adding one with the same schemaName and uri shape. This request probably returns data through server-to-client notifications, not only through its response. So a check of the final payload alone would miss regressions in what gets pushed.

Send returns a sequence of pairs whose first item is a method name for notifications and probably null for the reply. I filter to the named messages and assert the exact order: textDocument/intelliSenseAllObjectsData, then textDocument/intelliSenseColumnsData, then textDocument/intelliSenseReady. That pins down both which notifications are sent and their order, so a missing "ready" signal or a reordering would fail the test. I also assert that the final item's payload is 1. I place the check after the package subprogram check and before the synonym check, so it runs against the same connected HR schema. No other code needs to change.